Several test scene builders each carry their own copy of the same two small helpers: one sets a private serialized field on a component by reflection, and one simulates a left-click on a UI button. In the galaxy map scene builder these are a private Set and a public Click. The copies have already drifted: some build the pointer event from the current event system and this one passes none. The builders should share one version of each helper, so the scenes are wired up and tapped the same way everywhere and later fixes are made in one place.

GalaxyScene wires the GalaxyMapBackgroundGenerator by calling its own private Set. Set looks up a non-public instance field by name and assigns the nebula and sector-travel MeshRenderers and the decorative and glow position transforms. It also exposes a public Click(GameObject), which gets the Button and calls OnPointerClick with a left-button PointerEventData built on a null event system. HordeScene and BaseScene each have a Tap that hands off to MenuScene.Tap, and the settings tests call MenuScene.Tap directly. Nothing is wrong with any single copy. The trouble is that there are several of them and they already differ.

I will make GalaxyScene set the generator's fields through ShopScene.SetField and drop Set. I expect SetField does the same non-public instance lookup, but I need to check that before relying on it, because a null FieldInfo would throw while the scene is being built. I will also drop Click and the UnityEngine.EventSystems import. Button taps will go through MenuScene.Tap, which HordeScene, BaseScene and the settings tests now delegate to. I am choosing to point at existing shared helpers rather than promote GalaxyScene's copies. Its click uses a null event system, and keeping that variant would leave the inconsistency in place. Any test that calls GalaxyScene.Click with a GameObject has to move to MenuScene.Tap with that object's Button. The using for System.Reflection stays, since other code in the file may still use it.

The galaxy tests that tapped buttons and read the background generator's state should pass unchanged after the switch. That shows the shared setter fills the same five fields, and that a tap built from EventSystem.current fires the button's onClick just as the null-event-system version did.